The Services84 ListAgentWcfProxy currently implements the shared ZenreTix.CRM.Services.IListAgent contract. It should implement the Services84-specific IListAgent instead, so that each service version's proxy has its own contract, as other versions are meant to.

Right now this partial declaration of ListAgentWcfProxy in the Services84 proxy namespace lists global::ZenreTix.CRM.Services.IListAgent as its interface. Every other versioned list proxy points at that same CRM-level interface too, except one Services88 part, which uses a ZenreTix.CRM.Services.Services88 variant. So one contract stands in for several wire versions, and a version-specific signature can't be expressed. The plan is to have each proxy implement ZenreTix.Services8x.IListAgent. The Services88 proxy shows why: its methods have to return ZenreTix.Services88.QuickReply and ConsentPurpose rather than ZenreTix types.

Because the class is partial, every part that names the interface adds it to the class. The other Services84 part also lists global::ZenreTix.CRM.Services.IListAgent, so that declaration needs the same swap. I keep IAgent and the SoWcfClientAsync base class as they are. The Services83 AgentRemote attribute's typeof also needs updating. That part still has to be checked elsewhere. The same goes for every caller that resolves IListAgent through the CRM namespace, and for whether ZenreTix.Services84.IListAgent declares exactly the members this proxy implements. A test should confirm that the Services84 proxy is assignable to ZenreTix.Services84.IListAgent and that the project compiles.